The VPN service no longer builds. The deterministic proxy fallback, which retries startup after the AI balancer config fails, reads the start result of `LibXrayWrapper.RunXrayFromJSON` using member names that result does not have. The service needs to compile again with the fallback behaving as intended.

When the AI balancer config fails to start, VpnService logs the failure and retries by passing `fallbackConfig.Config` to `LibXrayWrapper.RunXrayFromJSON`. It then reads `fallbackStart.Success` and `fallbackStart.Error`. The compiler rejects those names because the wrapper's result exposes its fields as lowercase `success` and `error`, probably as a named tuple. The simplest fix is to match that casing at this call site. I could instead rename the wrapper's members to PascalCase. That would touch the wrapper and probably every other caller, so it needs a check before I consider it, and it is more churn than this fix needs.

The logic itself does not change. On success it sets `success` to true and `activeBalancerMode` to false. On failure it uses the wrapper's error, or keeps the earlier `xrayError` through `??` when that error is null. I still need to check whether other call sites in this class read the same result with the wrong casing. A test should force the balancer config to fail and cover both outcomes: a fallback that succeeds clears balancer mode, and a fallback that fails reports the fallback error, or the original error when none is returned.